Calling the enemy health widget's fade with a duration of zero or less should apply the target alpha to its sprites right away and finish. Today it never finishes unless alpha already happens to equal the target, which leaves the widget stuck mid-fade.

In `fade_coroutine`, alpha starts at `1.0f - target`. For a non-positive duration, `dt` is set to 0 to avoid dividing by zero. The do-loop moves alpha by `dt` each step and ends only when alpha reaches the target. The doc comment already admits the problem: with a step of zero, alpha stays at the opposite end. For target 0 or 1 the coroutine then spins forever and never sets the sprites to the target.

My fix is to start alpha at `target` when duration is not positive. One pass of the loop body then probably writes the target alpha to the sprites, and the exit check passes at once. I prefer this to an early branch that sets the sprites directly, because the loop body stays the only place that applies alpha. I also prefer it to faking a huge `dt`, which could overshoot.

Negative durations follow the same path as zero. For positive durations the start value is still `1.0f - target`. I should update the summary comment, and I should check callers that may pass 0 to mean "instant". A test should check two things. A zero-duration fade should end after one step with the sprites at the target. A 0.5 s fade should still take about 0.5 s.